Emotion pictures are not usable in the chat's message box. The emotion panel starts empty unless something fills it, so there are no pictures to pick from. When HTML containing an emotion picture is set into the plain-text message box, the picture is stripped out entirely. The panel should offer the emotion images that ship in images/emotions next to the program. An emotion picture set into the box should survive as the messages' own [Emotion=name] notation, so that it is still sent.

The text setter first turns every br tag into a line break. It then removes every remaining tag and HTML-decodes the rest, so an img pointing at images/emotions disappears without a trace. Before the generic tag strip runs, I'll rewrite such images into [Emotion=name], since that is the notation the messages already use for emotions. The match is case-insensitive. It takes the file name after images/emotions/ up to the next quote, whitespace or closing bracket, which allows the src to be in single quotes, double quotes or none. Other images still fall through to the generic strip. If the src carries a leading path or an absolute URL, the pattern does not find the images/emotions/ part inside it. Whether the name should keep its extension depends on how [Emotion=name] is resolved elsewhere, and that still needs a look.

EmotionPanel's constructor will list the files in MyApp.CombineBaseDir("images/emotions") and add each one through the existing AddImage. The url it passes is the same relative path that the regex expects. If the folder is missing, the panel simply stays empty. Image.FromFile keeps the file locked and throws on non-image files, which is probably acceptable for an install folder. A test should set HTML containing an emotion img into the box and check for the bracket notation. It should also check that the panel holds one image per file.